The rebar object on a section's top and bottom reinforcement layers exposes its size and area through the cryptic members `D` and `Ast`. The wanted outcome is for every caller to read and write bar size and area through descriptive names, `Diameter` and `SteelArea`. That matches what `ShearRebar` and the `CountryLookup.Rebars` entries already use, and makes the design code easier to follow.

In this shear routine, `lo` is a multiple of the first top or bottom layer's bar size, chosen by `bottomDirection`. The code reads it as `RStop(...).Bar.D` or `RSbot(...).Bar.D`, while the shear bar is read as `ShearRebar.Diameter`. The bar type is being renamed so that `D` becomes `Diameter` and `Ast` becomes `SteelArea`. Once the old names are gone, this file stops compiling unless it switches to `Bar.Diameter`. The arithmetic stays the same: the same factor from `GetDouble(487)` times the same value under a new name.

I am renaming members rather than adding alias properties, so no lingering two-name API is left behind. That means every reference has to move together. This includes the circular-section shear setup, the spacing and cover checks in ConcreteCodeDefaults, and the optimisation code that assigns `Bar.Ast` and `Bar.D` from the lookup table. Any remaining usages still need a project-wide search. A useful test is that `lo` and `d_Shear` come out numerically the same as before for both directions.